When a scene brings in a second ThePopUpManager, the old one is destroyed as intended, but ThePopUpManager.Instance ends up null instead of pointing at the surviving copy, so popup calls through Instance fail. The newest manager should stay registered after the old one goes.

In Awake, when Instance is already set, the new manager calls Destroy on the old instance's gameObject and leaves Instance as it is. Destroy is deferred, so the old object's OnDisable probably runs after the new Awake. It sets Instance to null without checking, and nothing registers the new copy. The comment on OnDisable expects the next manager's Awake to take over, but that Awake has already run by then. The fix has two parts. Awake assigns Instance to this right after destroying the old object. OnDisable clears Instance only when it still refers to this, so the late teardown of the old copy cannot wipe out the new one.

A lone manager that is disabled or destroyed still clears Instance, because the guard passes. The other managers use the same pattern and get the same guard. Most also get the reassignment, though TheEventManager's Awake still needs a look. A test should load a scene containing a second manager, wait a frame, and assert that Instance is the new, non-null copy. A second test should destroy the only manager and assert that Instance becomes null.